A storage building that is never connected to the headquarters still reduces the zone's energy bank when it is removed. The same happens when its disconnect state changes. Its capacity was never added, so this subtraction corrupts the bank's storage size. Only capacity that was actually applied should be taken back.

Right now OnBuildingRemoved returns early only when the entity lacks EnergyStorageComponent. Any storage building therefore subtracts its Value from the zone bank, even one whose capacity was never added. The "EnergyStorageDisconnect" pass does the same whenever DisconnectedBuildingComponent changes. Its own comment says this happens whether or not the applied marker is present. A storage built apart from the headquarters starts out disconnected, so removing it, or toggling its disconnect state, drives StorageSize below what was really added. The EnergyStorageAppliedComponent marker already records whether capacity was applied. I'll gate both paths on that marker rather than on the storage component. In the disconnect pass that means adding it to WithAll. The removal path still reads the zone and Value from the entity before it is destroyed.

A test should pin this down. It needs one connected storage worth 50 and one disconnected storage worth 30. The bank should read 50. Removing the disconnected one should leave 50, and removing the connected one should bring it to 0.